Two behaviours have no test coverage today. The first is the legacy lighting strip: in its default mode it should follow the effect and leave the colours alone, and in its other modes it should draw only its own LEDs. The second is a matrix preset request made with no keyboard attached: it should fail and leave the device channel free. Tests are wanted so these do not quietly regress.

LegacyStrip.Apply returns a bool. I read it as true when the strip drew something itself and false when the caller's effect should stay, and the test is meant to pin that contract. With the default mode it should return false and leave all twelve bytes at 200. Once HiveStrip.Set has written mode "off" under LegacyStrip.ZoneId for a fresh prefix, it should return true and zero only the first nine bytes, which are LEDs 0 to 2. The last three bytes belong to LED 3, which is not in the index list, so they must stay 200. That last point is the edge case that matters: drawing must not spill past the strip's own LEDs. I use a unique prefix so stored settings from other tests cannot leak in.

For Box63PresetCtl.Request I want the failure path. The player has no keyboard, so the callback should fire with Ok false. I wait on a ManualResetEventSlim with a 5000 ms limit because the callback may come from another thread. After the failure, p.HeldBy should be null again and Current for the id should be null, so no stale in-flight request stays behind. I use NewPlayer so the test does not depend on real hardware.